The CommDTM business object no longer compiles against the current base libraries. The read-only handling values, the trace module, the FDT state used when the DTM goes online, and the short forms used to register dataset objects no longer match what the base layer offers, and the related DTM and communication classes fail the same way. The DTM needs to build again with no change in behaviour. The same objects should exist with the same defaults. Serial settings should stay protected offline, error and status values should stay protected online, and the ActiveX handler should still be registered on going online.

The business object sets up its dataset in its dataset-initialisation override. It registers plain objects through AddObjectInt, mostly with just an id and a starting value, and sometimes with a third argument, enumReadOnlyHandling.NO_WRITE_ONLINE, for the error and status objects. The interface, master type, preamble, retries, scan range, timeout and the serial line settings are typed DataItem entries that set ReadOnlyOffline to NO_WRITE_OFFLINE. Failures are traced under TRACE_MODULE.TM_CCT_IMPLEMENTATION. OnStateChange compares the new state with FDT_STATE.FDT_STATE_ONLINE before it registers the ActiveX delegate.

None of these names fit the base layer any more. The read-only enum now calls its members ReadOnlyOffline and ReadOnlyOnline. The trace module for DTM code is DTM1, and the plain online state is FDT_STATE.ONLINE. The sibling files move the same way: APP_GENERAL becomes DTM1, TM_COMM becomes COMMUNICATION, and the state names become COMMUNICATIONSET, GOINGONLINE, ONLINE_VALIDATING and ONLINE. So this is one rename across the project, not a local fix. AddObjectInt also has to be called with its full argument list: name, persistence, a boolean, a nullable argument, an optional read-only handling, and a trailing boolean.

I will write every AddObjectInt call out in full. Each gets string.Empty as the name, PERSISTENT.NOTHING, true, null and false, and the error and status objects also carry ReadOnlyOnline before the last argument. I could add a local helper or extension that restores the two- and three-argument forms and keeps the call sites short. But that would hide the persistence and read-only choices in a spot nobody reads, and the base layer has probably dropped those overloads on purpose. I still need to check in the base library that these explicit values match what the old short forms did by default. If the old default persisted an object, or marked it writable in some other way, spelling out PERSISTENT.NOTHING would quietly change the stored project data.

The meaning of each rename needs care. ReadOnlyOffline has to mean the same as the old NO_WRITE_OFFLINE, and ReadOnlyOnline the same as NO_WRITE_ONLINE. If either enum member swapped meaning rather than just its name, the serial settings would become editable offline or the error fields writable online. FDT_STATE.ONLINE must be the state the frame actually reports once the connect sequence finishes. The communication class now asks for ONLINE after ONLINE_VALIDATING, so OnStateChange should fire there as before. Because the delegate is added on every entry into online, a repeated online transition would still register it again, just as today. The catch block that swallows setup exceptions keeps its behaviour and only gets the new module name. DataItem constructors and the list items are untouched.

Beyond this file, the DTM class needs EXPORT.ALL, DTMACCESS.READONLY, COMMTYPE.SUPPORTED and the new STATUS, FEATURE and APPLIDS names. The communication class needs the new state names. The DTM class's function registration also changes what the frame is shown, so I want to review that on its own. Other classes that call AddObjectInt or use the old enums, such as the children collections and the address assignment list initialiser, probably need the same treatment. A full build will list them.

A test can build on the TestDtm harness, which starts a DTM through InitNew with a device type. After initialisation it should check that VarConnected, VarDtmName, DT_Tag, the scan and timeout lists and the error objects all exist with their starting values. It should check that writing a serial setting while offline is refused, and that writing VarError while online is refused. It should also check that no exception is traced during setup, and that moving the state to ONLINE registers the ActiveX change handler.